In the schematic viewer's business layer, `DisplayNewFilesInSchematicViewer` and `SchematicPdfsModified` spell the file type as `IO.MelmeliaFile`. This namespace-qualified spelling is inconsistent, and it breaks if `MelmeliaFile` moves or is imported differently. Both signatures should refer to the type simply as `MelmeliaFile`.

At present both public methods in this class, `DisplayNewFilesInSchematicViewer` (which takes a `List` of the files) and `SchematicPdfsModified` (which takes an `IEnumerable` of them and forwards it to `m_form?.RefreshSchematicFiles`), name the file type through the `IO.` prefix. The prefix ties these signatures to a relative namespace path. I want the bare `MelmeliaFile` name in both places so the signatures match however the type is brought into scope.

For the short name to resolve, the file needs a `using` directive for the namespace where `MelmeliaFile` now lives, and it must not clash with another type of the same name; I still need to check that. Callers pass the same type, so they shouldn't need changes. Behaviour stays the same. A build is the real check, and existing tests that call these two methods should pass unchanged.